The API service class in DataLib.Services has a lot of small noise. Many methods hold a deserialized or read result in a throwaway local such as resp, ret, val or respString, then return or use it on the next line and never touch it again. This pattern repeats across the coupon, SMS template, completion, transaction, multipart upload and base call methods. It makes them longer and harder to scan, and it hides that each one just hands back what it parsed. I want this tidied so the methods read directly. Behaviour, including every exception path, should stay exactly as it is today.

Right now, methods like the coupon fetch (calling "contractor/requests/getcoupons"), the SMS template fetch, the completion call, and the transaction fetch all do the same thing. They await CallApi, deserialize the string with JsonConvert into a typed response, keep it in a local named resp, and return that local. The generic multipart upload does the same with ret. Inside its form loop it copies values[key] into val just to build a StringContent. CallApi reads the response body into respString and then returns it. None of these locals is used more than once, checked, or logged, so they only add lines.

The fix is to return the expression directly, or pass values[key] straight into the StringContent constructor. I'm keeping the change this narrow on purpose. I could also swap the blocking ReadAsStringAsync().Result in the upload method for an await, or look at the try/catch blocks that wrap these calls. Either would change behaviour: how the upload blocks, and which exceptions get caught where. That belongs in a separate change, so .Result stays. Where the CallApi call sits also matters. In the coupon and completion methods it is inside the try. In the SMS template and transaction methods it sits before the try. Both arrangements stay as they are, so an exception from CallApi in the latter two still escapes those catch blocks exactly as before.

Inlining the locals doesn't change the order of evaluation. A deserialization failure still throws inside the same try and reaches the same catch. The await in CallApi still sits inside its try. There are no other callers to update, because no signature changes. For tests, I'd check that each of these methods still returns the parsed object for a known response body. Malformed JSON should still reach the existing catch paths, and each multipart form part should still carry its key and value.